A parameter's Configured flag always reports false, even after a value has been assigned or when it carries a default such as TXSlotSafetyMarginFactor. Callers therefore cannot tell set parameters from unset ones. Configured should report true whenever the parameter holds a value, and false otherwise, for example for an ECU's ResponseAddress before it is assigned.

The Configured getter on the parameter class returns a hard-coded false, and its doc comment even says it reports false whatever Value holds. The class already keeps the value in m_Value, which the Value getter returns. So the information is there, and the property just ignores it. The simplest faithful meaning of "configured" is that m_Value is non-null. I'll make the getter return m_Value != null and drop the now-wrong summary comment. I'm not adding a separate flag that the setter flips, because then it could drift from the stored value, and a default would have to set it too.

One consequence is that a parameter with a default value counts as configured. I think that's right, but it needs pinning down. In the existing data model test I'll create an ECU element and assert that ResponseAddress starts unconfigured. I'll also assert that the root's TXSlotSafetyMarginFactor, which defaults to 1.5, is configured. Then I'll set ResponseAddress to 7 and check that it flips to true.